In the tutorial/handhold flow under Main.Rooms.Tasks, the completion handlers attached to highlighted buttons and event triggers stay registered after the step finishes. Later clicks re-run the step's callback and layer/destroy logic. Each handler should fire only once.

Right now the trigger path appends a PointerUp entry to trigger.triggers, and its listener restores previousLayer and invokes callBack. The button path adds an anonymous lambda to btn.onClick that destroys cGroup and calls callBack. Neither removes itself. So after the guided step is done, any further press on that button or trigger runs the callback again. It also restores a layer that may be stale, and it calls Destroy on cGroup again. Repeated steps also pile up duplicate listeners.

The fix is for each handler to unregister itself on first invocation. For the trigger, the closure already captures entry, so it can remove it from trigger.triggers before doing anything else. For the button, an anonymous lambda can't be removed by reference. So I store it in a UnityAction variable declared null first, letting the lambda refer to itself, then pass that to RemoveListener. I'd rather do this than RemoveAllListeners, which would wipe the button's normal gameplay handlers. A test should pin down that a second click doesn't invoke callBack again.